The container factory test that checks the shared container and the resolution of IBrowserBO to BrowserBO also spins up extra AppDomains. One sets up from the config file before the first read, and one reads a deliberately broken temporary config. That makes the test slow, environment-dependent and prone to leaving files behind. It should check only the shared-container behaviour in the current domain.

Today the test asserts that DependencyInjectionContainerFactory.GetContainer returns the same instance twice and resolves IBrowserBO to BrowserBO. It then creates a "setup first" AppDomain that calls UnityDependencyInjectionContainer.SetupFromConfigFile("Unity", "CaldeLorContainer"). It also writes a copied config into the temp directory with "Web.BrowserBO," swapped for "Web.NoSuchType,", and in a "broken" AppDomain expects two reads of UnityDependencyInjectionContainer.Container to throw InvalidOperationException. That tail depends on AppDomain.CreateDomain and DoCallBack, which newer runtimes probably don't support. It also relies on a writable temp path and never deletes the file or unloads the domains.

I'm dropping that tail rather than rewriting it in-process, because the static container is already set in this domain and can't be reset cleanly. The remaining asserts still pin down the shared instance and the resolution. After the change, Path, File and InvalidOperationException may be unused here, so the using directives need a look. If the failure-caching and setup-before-read behaviour still needs coverage, it probably belongs in a separate process-isolated test.